The girl13 script stops building once the game is compiled as a plain console program for the new headless player and tests: the bare `Random` name probably resolves ambiguously there. It should build in both settings, and the random choice of bedroom and street backgrounds should stay the same.

In girl13, the script loads every sprite from the "bedRooms" and "streets" resources. It picks one index for each with the unqualified `Random.Range(0, Length)` and assigns the chosen sprites to the bedroom and street SpriteRenderers. The Unity editor compiles this fine. Built next to code that also brings in the System namespace, `Random` probably clashes between System.Random and UnityEngine.Random, and the compiler refuses the name.

I will write `UnityEngine.Random.Range` at both call sites. A file-level alias would also work, but it affects every use in the file and leaves readers unsure which Random is meant. Switching to System.Random would change both the API and the seeding. The integer overload's upper bound stays exclusive, so the existing comment about valid indices still holds. Other scripts that use bare `Random` probably need the same look. A test should start the scene and check that the bedroom and street renderers get sprites from their loaded sets.